The legend code that draws the sample lines for "主要な道路" and "その他の街路" does not compile, because the border style from the settings is not accepted as the dash style when drawing those lines. It should build again, and each legend line should still use its configured style.

Right now the legend block passes `env.GetRsnBorderStyle(true)` and `env.GetRsnBorderStyle(false)` straight into `this.ArrowLine`. That call expects a `System.Drawing.Drawing2D.DashStyle`. `GetRsnBorderStyle` probably returns a plain number or some other type, and C# will not convert that to the enum on its own. I could change the return type of `GetRsnBorderStyle`, but other callers probably depend on it, so I would need to check each one first. A smaller fix is an explicit cast to `DashStyle` at these two call sites. I'll write the type's full name so the file's using directives stay as they are.

The cast only makes sense if the stored values match `DashStyle`'s own numbering. A value outside the defined members would still cast without complaint, but drawing with it could fail or look wrong. I still need to check where those values come from. To test this, render the legend and confirm that both lines are drawn. The main-road line should use the style configured for `true`, and the other-street line the style for `false`. The second line's returned x position, `tmpx`, should still place the 基準宅地・標準宅地 entries after it.